The test helper that runs code on a dedicated UI thread and answers modal dialogs automatically is unreliable, especially under Mono. Tests can hang when the type is first used. They also hang when answering one dialog opens another dialog, because the second one is never answered. If an answer throws, the dialog can be left open and the failure goes unreported. Tests that drive chained dialogs should run to completion on both Mono and .NET, and a failing answer should show up as an unexpected error, not a hang.

The static constructor of Ui starts a background thread. That thread creates a Form, assigns it to _Hilo, calls CreateControl, starts a WinForms Timer whose Tick calls ResponderDialogo, and signals listo, while the constructor waits on listo. The thread touches Ui's static state while the type is still initialising, so it blocks on type initialisation, which is itself waiting on the thread. That is a deadlock. Also, CreateControl on a hidden form probably does not create a handle, so later marshalling to that form may fail. My fix is to build the form in a local variable, force handle creation by reading Handle, and assign _Hilo only after WaitOne returns. The thread's own code should touch no static field before the constructor finishes.

In ResponderDialogo the queued answer currently runs inside the Tick. If the answer opens another modal dialog, that dialog's loop runs inside the Tick handler. Mono fires no timer while a Tick is running, so the nested dialog never gets answered. I can keep the timer and the queue, dequeue the answer, and post it with dialogo.BeginInvoke so the Tick returns first. A _Respondiendo flag stops later ticks from dequeueing another answer for the same dialog before the posted one has run. The flag is cleared at the start of the posted delegate, so a nested dialog the answer opens can still be answered. If the answer throws, I record the error in _Inesperados and close the dialog so the test ends instead of hanging.

Tests should cover an answer that opens a second modal dialog answered by the next queued action, and an answer that throws, which must appear in _Inesperados.